When a doctor reopens a visit through Previous Visits and Edit, the changes they make in Presentation (a symptom's remarks and period), in the systemic examination (a clinical sign's remark) and in the skeletal examination (a joint's deformity) do not reliably reach the database. It is worst for values picked from the drop-down columns, which can silently fail to save on the second opening. Every edit made after reopening a visit should be stored just as it is on first entry, because doctors routinely go back to correct a consultation.

Today the consult tests mostly edit grids by assigning a cell's Value and then calling the after-edit handler by reflection. That skips what a user actually does: make the cell current, open its editor, type text or pick an item from a combo box, and leave the cell. Bugs in how the drop-down column is built and bound cannot show up that way. So I want a shared helper, Enter, that sets CurrentCell, calls BeginEdit, puts the value into the EditingControl (SelectedItem for a ComboBox, Text otherwise), calls EndEdit and pumps the UI. I also want a small Cell lookup that finds a row by its "Id" value and a column by its header text. The headers carry a trailing space ("Remarks ", "Clinical Remark ", "R-Deformity "), which probably marks the drop-down columns apart from the hidden bound ones, so the lookup has to match exactly.

The cause is probably in the controls' Init. PresentSymptomCnt and SystemicCnt each bind a fresh ConceptTable in base.Init, but the drop-down column added earlier, for example by ShowSymptoms, is still in the grid. Under Mono a column already tied to that field keeps binding from generating the hidden remarks column again, so after the second Init the picked value never gets into the table. The fix in those controls is to clear CurrentCell and remove the drop-down column before base.Init, so binding recreates the hidden column and the drop-down is added again afterwards. Here my job is the regression test that proves it.

The test has to go through the real path. It creates a patient and a symptom group with a symptom whose probable results are 'Mild*Severe'. It adds a clinical sign main group, group and sign with 'Heard*Muffled', and an exam type with a paired joint whose results are 'Valgus*Varus'. Then it loops twice over the same visit. Each pass edits the symptom's remarks and period, the sign's clinical remark and the joint's R-deformity, and checks VisitConcepts and SkeletalMain straight after each edit except the remarks one. At the end of the pass it opens Previous Visits, selects the visit and clicks Edit. The values differ between passes ("2 days" then "3 days", Heard then Muffled, Valgus then Varus). That way the second assertion cannot pass on a stale row from the first opening, and an edit that silently drops after reopening fails the test.

The new master rows must actually show up. FreshMasterLists clears static caches by reflection, and it has to cover the systemic main-group list (SystemicCnt._mainGrp) and the exam list (Examination_Examination._examList) as well. Otherwise the inserted groups and joint would be missing from the trees if an earlier test had already filled those caches. Whether the skeletal grid needs its own control fix still needs a look, but asserting it in the same loop covers it either way.

The imaging test elsewhere changes with this. It now uses Enter instead of setting the Result cell by hand, so the imaging row needs Img_Results values ('Normal*Consolidation') for the combo box to offer the picked result. It also relies on the picked cell staying the grid's current cell.

Edge cases I am watching: clearing CurrentCell before removing a column, since removing the current cell's column can throw; Period being a plain text cell while Remarks is a combo, which Enter handles by checking the editor type; and the tab index switches (2 for systemic, 1 for skeletal) that must happen before reading the nested controls.